Three problems in the production-data entry screen need fixing, and each needs a test. First, a finished product's composition is read from the wrong Pohoda unit: it should come from the farm the raw-material batch belongs to, not the central unit, whose recipe can differ. Second, confirming an empty raw-material batch field should just report that the batch is not entered, without failing on the empty value or showing a misleading "not found" message. Third, when the Bluetooth reader sends two codes in quick succession, the first code is sometimes lost and the second is delivered twice.

In MainData, batch validation sets "Šarže suroviny není zadána!" for an empty SurovinaSarze. It then calls StartsWith on the raw value, which probably fails when the value is null, and it still runs the stock query. If that query returns no rows, the message is overwritten with "nebyla v Pohodě nalezena". I'll use ToStringDef() before StartsWith and only set the not-found message while sMsg is still empty, so the first, more accurate message wins. The composition query further down reads SKzPol without a database prefix, so it uses whatever the connection's default is, probably the central unit. I'll qualify it with App.SET_Jednotka(iFarma), the same way the stock query is written.

The reader loop starts Device.BeginInvokeOnMainThread with a lambda that captures `code`. That variable is reassigned on each ReadLineAsync. If two lines arrive before the main thread runs the first callback, both callbacks see the second value. Binding the trimmed value to a fresh local on each pass gives every callback its own code. A local copy inside the loop body would also work, but a pattern variable keeps it to one line.

For tests: change the central unit's SKzPol quantity for RefAg 1 and check that saving still produces the farm-based result. Send enter on an empty batch entry and expect exactly the not-entered toast. Send "OBP-2501\r\nFB2601" in one scan, wait, and assert that ObalSarze equals OBP-2501, which shows the first code was delivered as the first.